The 4DI module code uses local variable names that mislead readers. A single label variable named after "label7" is reused for labels 8, 11, 23 and 9. The input-panel label is called "label1" even for the FILTER caption. The write buffer "Data1" sits right next to the "Data" store it copies from. The value read from the InputFilter element is just "temp". Please give these locals names that say what they hold, so the panel-building, write and config-loading code is easier to follow. Behaviour, control names, register addresses and file format must stay exactly as they are.

Three places in this module use local names that no longer match what they hold. The panel-building code creates header labels through `tlpiLabel1` and `tlpLabel7`. It assigns a new Label to each of these several times and adds each one to its TableLayoutPanel. `tlpLabel7` ends up holding the label8, label11, label23 and label9 headers and the per-row "Licznik" labels. The trailing digit suggests a tie to one control that the code does not have. I will rename them to `tlpiLabel` and `tlpLabel`, which keeps the panel prefix and drops the misleading number.

In `Write4DIModule` the scratch buffer is `Data1`. Each write block in that method reads from `Data` and copies into `Data1`, for example `BitConverter.GetBytes(Data.Counter[i]).CopyTo(Data1, 0)`. The names differ by one character, so it is easy to misread which side is the store and which is the buffer. Renaming the buffer to lowercase `data` matches ordinary local naming and still reads as "the bytes being sent". C# is case-sensitive, so `data` does not clash with `Data`. I still need to check that no other local or parameter called `data` exists in that method.

In the configuration reader, `temp` holds the UInt16 parsed from the InputFilter element. After the try block, its bits set the `MOD4DIif` checkboxes. `inputFilter` describes that value directly, and the bit test `(inputFilter >> i) & 1` then reads as it is meant. The variable is declared before the try and first assigned inside it. The comment says a failed conversion rethrows, so definite assignment should still hold for the use after the block. The rename does not affect that, but I will let the compiler confirm it.

The code also hints at a bigger cleanup. I could give each header label its own variable, or build the headers from a small table of names and texts. I am not doing that now. Those options change the shape of the code, and this task is only about readability. Reusing one variable is fine once its name no longer points at a single control.

What must stay the same is everything outside the variable names. The `Name` strings such as "label1", "label7", "INPUTFILTER" and "MOD4DIcl{0:X}" stay as they are, because other code probably looks controls up by name, as the reader does with `Controls.Find`. The write order, the buffer sizes (2 bytes for the filter, counter configuration, capture and status; 4 bytes for the counters) and the addresses 0x22, 0x68, 0x78, 0x88, 0x90 and 0x92 stay the same. The loop condition on the `*State` fields also stays. No other file needs to change, because these are all locals.

Since nothing should change in behaviour, a test only needs to confirm that. A test of `Write4DIModule` with a stub `ModbusModule` should see the same sequence of addresses and byte arrays for a given set of Changed states. A round-trip test of the configuration should set the input-filter checkboxes from a known InputFilter value, one bit per box. A smoke check of panel creation should find every named label in its expected cell.